The response type for the Pinduoduo auto make-up exception task is misspelled as "PopAutoMakeUpTasktResponse", with a stray "t". Rename it to the correct spelling everywhere it is used, so the name matches its request class and the sibling message types and no longer spreads the typo.

Right now the response class sits next to PopAutoMakeUpTaskRequest but is named PopAutoMakeUpTasktResponse. It flows through several places. PopAutoMakeUpTaskApi uses it as the generic argument of AbstractMessageApi, as the return type of SendMessageAsync, and in the SendHttpClient call. The consumer uses it for its _message field and constructor parameter. The service registration binds AbstractMessageApi of that type to PopAutoMakeUpTaskApi. It is a plain C# type rename with no change in behaviour. I could add an alias or keep the old name as an obsolete subclass, but I see no reason to. As far as I can tell, nothing outside these places depends on the misspelled name, so renaming it cleanly everywhere is simpler.

The one real risk is a mismatch. The consumer asks DI for AbstractMessageApi<PopAutoMakeUpTaskResponse>, so the registration has to use exactly the same closed generic. If it doesn't, resolving the hosted service fails at startup. That means the consumer, the API class and the registration all change together. I still need to search the rest of the solution for any remaining use of the old name. A startup check that PopAutoMakeUpTaskConsumer resolves from the container covers the wiring.